When a receive-bill grid (bag numbers or lot numbers) is empty, the selection-changed handlers can still get a row index of 0 under Mono's DataGrid and fail on the view lookup. Empty grids should be treated as having no selection, so clearing or filtering data never crashes.

Right now dataGridBagNoInput's handler and dataGridLotNoInput_CurrentCellChanged only check that CurrentRowIndex is greater than -1 before indexing DefaultView of receiveBillSingleInfo or ReceiveBillItemsStat. The code assumes an empty grid reports -1, but Mono's DataGrid reports 0. So after a Clear, or when a lot filter leaves the bag view empty, indexing DefaultView[0] throws. The index also refers to the filtered, sorted DefaultView and not the table, so DefaultView.Count is the only correct bound, not Rows.Count. I'll require the index to be at least 0 and less than that view's Count, and skip the handler body otherwise, which is the same as the -1 case.

The same pattern appears in the other receive-bill forms: the bag and lot handlers, plus the bill list's current-row handler and its confirm and remove buttons. Each needs the same guard against its own view. A test should empty or filter a table down to zero rows, force a CurrentRowIndex of 0, and check that the handlers do nothing and throw nothing. It should also check that a valid index still selects the right view row.